In the production-period control view, editing a period does not refresh its row: the cells keep their old values and the summary totals for time, night hours and both BHP allowances do not change. The per-employee export also reads the wrong cells, and its sums shift depending on whether an employee or order filter is active. The printed-template fields #czas, #noce, #bhp1 and #bhp2 return the wrong summary cells. After an edit, the row and the totals should show the new values, and exports and printouts should report the correct figures under any filter.

Right now `UpdateRow` is empty. After an edit goes through `Edit`, the row still shows the old time, night hours and allowances, and greying for periods that fail `IsOk` is not re-evaluated. `mTotalTime`, `mTotalNight`, `mTotalBPH1` and `mTotalBPH2` also keep the old period's contribution. The only code that builds a row's cells and adds to the totals is `AddRow`, and it creates a brand-new `DataViewRow` and appends it to `cDataView`. I can't call it for an edit without getting a duplicate row.

So I want to split `AddRow`. Creating the row and appending it stays in `AddRow`. Computing the allowances and night time, filling the cells and adding to the totals moves into a separate fill step that takes an existing row. `UpdateRow` can then do four things:
- take the old contribution back out of the totals, using the tags on cells 7 to 10 (time, night, BHP I, BHP II);
- read the original ordinal from cell 1's tag;
- clear `mCells` and refill the row from its `ProductionPeriod` in `mTag`;
- rebuild the summary with `AddRowSummary` and call `cDataView.UpdateData()`.

Reusing the fill logic keeps one definition of how a row looks. Rebuilding the whole view would also work, but it would lose the row's position and selection and reload everything for one edit. Subtracting the stored tag values before refilling avoids counting the period twice. It depends on the tags being exactly what was added to the totals, which holds because the same code sets both.

The per-employee export has a related bug. It starts from an index of 4 and subtracts one each for `mEmployee` and `mOrder`, on the assumption that hidden columns have no cells. They do still have cells, so whenever a filter is set the export reads shifted cells and casts the wrong tags. It also expects the order time, BHP I, night, BHP II, total at offsets 2 to 6, which does not match the fill order. I'll read fixed cells instead: 7 for time, 8 for night, 9 for BHP I and 10 for BHP II. The combined bhp is the sum of the two allowances rather than a separate cell. The template lookup in the data-getter is off by one in the same way: #czas reads summary cell 6 and #bhp2 reads 9. Each needs to move up one, to cells 7 to 10, to match the summary row layout.

In `Edit`, `mSelectedItem` needs an explicit cast to `DataViewRow`. The selection event hands out a `DataViewItem`, so the selected item probably isn't typed as a row anymore, and the cast makes the call compile against the row-taking overload.

Edge cases:
- An edit can change the order or clear it, and the allowances then become 0, since the fill treats a null order that way.
- An edit can also flip `IsOk`, so greying has to be recomputed along with the values.
- The row's index must survive the refill instead of taking a new count.
- The period stays in the totals whether or not it is greyed, as before.

Tests should cover four things:
- Edit a period's time and order, then check that the row's cells and the summary totals equal a fresh load, not old plus new.
- Run the per-employee export with and without an employee or order filter and confirm the sums are the same.
- Confirm the combined bhp equals BHP I plus BHP II.
- Confirm the four template fields return the summary's time, night, BHP I and BHP II text.